In the transformation viewer of the report, toggling ShowOffset does nothing visible. The offset row appears or disappears only after Transformation itself changes, so a caller who hides or shows the offset at runtime sees stale content. Changing ShowOffset on its own should redraw the rows immediately, the same way a new Transformation does.

Right now RegenerateContent rebuilds the whole row group from scratch, and its doc comment says outright that it runs only when Transformation changes. The only caller is OnTransformationChanged, which is registered as the change callback of the Transformation property alone. ShowOffsetProperty is registered with a PropertyMetadata that carries only the default value, true, and no callback. So RegenerateContent presumably reads ShowOffset, but nothing calls it when ShowOffset flips, and the row set stays as it was until the next Transformation change.

The simplest fix is to register the existing OnTransformationChanged as ShowOffset's change callback too. It already leads to a full rebuild, so I need no separate handler or incremental insert/remove of the offset row. I should check that the handler does not assume e.NewValue is a transformation. That is also a reason not to write a ShowOffset-specific handler. The doc comments on RegenerateContent and on the handler need updating to say both properties trigger it. A test should set a Transformation, toggle ShowOffset both ways, and check that the offset row appears and disappears without touching Transformation.